EXIFWriter assumes Windows-style backslash paths. On a system whose path separator is a forward slash, a picture passed at startup is not shown, a file picked in the Open dialog is not split into folder and name correctly, and the blank property template next to the executable cannot be found. The program should open and browse pictures the same way on any platform it runs on, and it must keep behaving exactly as it does now on Windows. The startup, open and browsing paths should be covered by automated tests that build their paths with the platform's own separator.

Three places split a full path into m_fileName and m_workingDir with LastIndexOf('\\'): the Open dialog handler, ShowPicture, and the start-picture code. A fourth spot, where the template image is loaded, appends a literal backslash to the assembly directory before adding "template.dat". On Windows these work. Where the separator is '/', LastIndexOf('\\') returns -1, so m_fileName becomes the whole path and Substring(0,-1) throws for m_workingDir. In the start-picture code that exception lands in the surrounding try, so the picture silently does not open. The template path would become something like "/dir\template.dat", which is not a valid location there.

I'll use Path.DirectorySeparatorChar in all of these spots. On Windows it is '\\', so behaviour there does not change. I could switch to Path.GetFileName and Path.GetDirectoryName, and the template code already calls GetDirectoryName. But keeping the Substring form preserves the existing empty-string check on m_fileName and m_workingDir in the start-picture code, and avoids the null that GetDirectoryName can return. This keeps the change small. A path with no separator still fails the same way it does today; that is not something I'm addressing here. OpenPictureFile and the folder-browsing code probably rebuild full paths from m_workingDir and m_fileName, so they still need a look for any other hard-coded backslash.

Tests should start MainForm through SetStartPicture with a path built by Path.Combine in a temp folder. They should check that the title ends with the file name, the picture box has an image, and the description and user comment fields are filled. Another test should run Next and Back across a folder of pictures and confirm wrapping at both ends, using the order the folder lists its files in. The forms touch the current directory, so the tests must run one at a time.